The column map dialog for table function steps has three problems. When the user presses OK, the map handed back is the very object the map editor was working on, so the editor's nodes remain attached to the map the step keeps. The column function list opens with nothing selected, so the user must pick an entry before adding one. New output columns are placed one slot too low and closer together than they should be. Pressing OK should give back a clean, detached map; the first function should be preselected; and output columns should stack from the top at even spacing.

Today EditColumnMap copies the step's map by saving it into a fresh XmlDocument and loading it into a new Map, so the editor never touches the original. But on OK it returns that same working map, whose nodes are still bound to the editor. My fix is to move the XML round trip into a small private helper and call it twice: on entry, as now, and again on the result when the dialog is accepted. I could instead try to unhook the editor from the map before returning. That would depend on how the map editor tears down its bindings, which I would still need to check. A second copy reuses the serialization the method already trusts, so I prefer it. Cancel still returns null, and the summary comment should say that the result is a copy of the edited map.

The function combo is filled from the add-ins in a loop, and that list can be empty. I only set SelectedIndex to 0 when Items.Count is greater than zero.

For placement, Outputs.Add returns the new item, so Count already includes it when the Location is set. With 10 + 30 * Count, the first output lands at 40 rather than at the top. Using Count - 1 as a zero-based index with a 40 step puts the first output at y = 10 and each later one 40 below. The code that auto-adds inputs in the mapping class uses the same off-by-one formula with 30, so I change it to (Count - 1) * 40 as well to keep both columns lined up.

Tests should check these points. The map returned on OK is a new instance with the same content as the map that was edited. Cancel yields null. The first and second added outputs sit at y 10 and 50. Index 0 is selected whenever add-ins exist, and nothing breaks when there are none.